The search code in the supplier money transactions service misspells "query" as "qurey" in a private method name and in a local variable. The same misspelling appears in the customer transaction and customer statistics code. I want the spelling corrected so the code reads clearly and can be found by search.

The supplier service builds its filtered transaction query in a private method named GenerateQurey. The method sets DateFrom and DateTo to cover the whole day and returns an IQueryable of SupplierMoneyTransactionDto. The search method stores that in a local named qurey, then uses it for both the count and the skip/take page. Nothing is broken at runtime. The misspelling just makes the code harder to read and to grep, and it shows up in the same form in the customer transaction service and the customer statistics helper, so fixing only one file would leave things inconsistent.

This is a pure rename. The method is private, so no outside caller can depend on its name, and the local is scoped to one method. The only thing to check is that every call site in each file is updated so it still compiles. Behavior, including Total and the paged Data, stays the same, so existing search tests should pass unchanged and no new test is needed.